Saving a festival pattern fails under Mono. When the user picks a 场地 from the drop-down in the festival grid, the cell holds the area's name and not its id. The area id conversion then breaks, so festivals cannot be saved. Saving should work on Mono as it does on .NET. The test should follow what a user actually does in that grid.

The save handler reads the area with Convert.ToInt32(row.Cells["AreaClass"].Value). That expects the combo cell to hold its ValueMember id. Under Mono the cell keeps the shown name, so the conversion fails. The existing test never catches this. It writes classId straight into the row with Rows.Add, which bypasses the combo's binding completely. I will make the handler look up the id from the cell's FormattedValue through AreaClass.GetAreaIdByName. The shown name is what both runtimes agree on. Trying to coerce Mono into storing the id would mean fighting the runtime's combo behaviour.

The test has to exercise the real path. I will add the row with a null area, make the AreaClass cell current, call BeginEdit, and set SelectedIndex 0 on the editing ComboBox, then call EndEdit. The rest stays the same. The bad date "10-1x" must still produce "第1行的节日不正确". Fixing it to "10-01" must then produce "保存成功".